Loading objects from SCCM, exporting content to a file and importing into a site can run for a long time. Once started, they cannot be stopped, and the user is not told which object or file is being worked on. I want the progress dialog to show the current step and to offer a Stop/Cancel that really ends the operation. A stopped export must leave nothing on disk. A stopped import must follow the chosen error behaviour: Rollback removes everything this import created, and Continue keeps what is done. In both cases the import ends there.

Today the model runs each of these operations straight through. The filtered GetSccmContent maps every provider object to a SccmDataWrapper with nothing in between. ExportSccmContentToFile walks the content list inside one try and, on an error, removes what it created. ImportSccmContentToSccm catches errors per line; with Rollback it rolls back and breaks, and with Continue it moves on to the next line. The folder copy loop copies file after file. None of these loops looks for a stop request, and none reports where it is, so the UI can only wait.

I add two settable properties to the model: a CancellationToken called StopToken and an Action<string> called Progress. I also add a small private CheckStop(message) that first invokes Progress and then calls ThrowIfCancellationRequested. I prefer properties to a token parameter because the checks sit deep in the call chain, down to the file copy loop under the task sequence and package export paths. Threading a parameter through all of them would change many signatures. The token's default is an uncancelled token and Progress is null-checked, so callers that set neither behave exactly as before. Progress runs before the check on purpose. The UI's callback updates the dialog and pumps the dispatcher, and since the action probably runs on the UI thread, that pumping is what lets a click on Cancel be processed before the check.

Throwing OperationCanceledException lets the existing error paths do the cleanup, so I do not write a second one. In export, the stop lands in the same catch that already deletes created paths, and no content file is written. In the load, the exception escapes the Select before ToList returns, so nothing is returned. The caller's RunSccmWebOperation probably turns that into LastError, but I still need to confirm that. For import, the per-line catch marks the line Failed. Rollback already breaks after rolling back. Continue would go on to the next line, so I add a break for OperationCanceledException after the rollback branch. That way Continue keeps what is done but stops there, and the lines after it keep their state.

I check once before each object or line, and once before each copied file. The per-file check matters because a single package with large content can take most of the time. A stop during a copy within one import line rolls back that line like any error. The new doc comments on both methods and on the load say this.

Elsewhere, the content pane's view model needs a RunStoppableAction. It creates the token source, wires StopToken and Progress into the progress dialog, runs the action, and resets both afterwards. The filter dialog's OK, the export dialog and the import dialog need a reference to that view model so they run their work through it.

Tests should pin down two things. First, an import of two objects with Rollback, cancelled when Progress announces the second: the first line had been Imported at that moment and ends back at Import, the second is Failed, LastError is an OperationCanceledException, and the target site's objects and folders equal the saved state from before. Second, an export with content copy, cancelled when the second object is announced: the export folder existed at that moment, LastError is an OperationCanceledException, and the folder is gone afterwards.